If the first load of the Resource Packs page is cancelled, the page stays on "No instance selected" on every later visit, even though an instance is selected. A cancelled first load should be retried on the next visit so the real instance appears.

Right now EnsureInitializedAsync drops the cached _initializationTask only when it is canceled or faulted. But RefreshAsync catches its exceptions and reports a cancel or failure on the page, so the task it returns ends as completed either way. A first load with a cancelled token therefore looks like a success. The cached task is shared forever, and SelectedInstanceName keeps its default "No instance selected". I plan to track success directly. An _initialized flag gets set at the end of the try block, after ApplySelectedInstanceState. EnsureInitializedAsync then drops any completed task whose load never set the flag. I prefer this to rethrowing from RefreshAsync, because the page-level error reporting should stay.

ShaderPacksViewModel has the same pattern and gets the same fix. The name cache should also be cleared with the other per-instance caches. The test in this file creates a selected instance "Test". It calls EnsureInitializedAsync with an already-cancelled token and asserts the name is still "No instance selected". Then it calls it again without a token and expects "Test". That pins down both that the cancelled load is not cached and that the retry runs.